Copying code folders and other models currently goes through a scattered `.Clone()` extension call, and some files carry unused imports. Cloning should go through one shared JSON-based helper everywhere, so copies stay independent of the originals, and the dead `using` lines should go.

Right now `ClinicalCodeFinder` fetches folders through `CodeFolderRepo.GetClinicalCodeFolders`, orders them by `Name`, and stores `x.Clone()` of each. That way toggling `IsOpen` only touches this component's copy. The same `.Clone()` pattern appears in the diagnosis folder finder, `HealthResourceFinder`, `DiagnosesList`, `ProblemEditorLinkedItems` and `DiagCodeHelperSvc`. I want every one of them to call `JsonHelper.Clone` from `TorsaNia.UI.Code.Json` directly. I write it qualified as `Code.Json.JsonHelper.Clone` (as `Json.JsonHelper.Clone` in `DiagCodeHelperSvc`) rather than relying on the `Code.Json` import. That probably avoids resolving to some other `JsonHelper` or clone overload.

The `Code.Encounter.Rendering` and `Pages.Components` imports here look unused, so I drop them. Other files get the same tidy-up. The per-folder copy has to stay a distinct instance with the same values, so the component's folders remain independent of the repository's objects. A test should check that toggling `IsOpen` on a stored folder leaves the repository's instance unchanged, and that folders are still added in name order.